Three problems in the crypto service layer. When the AI agent reports an error and sends no message, users see the raw response body instead of that error. An agent answer that contains "<html" near the start but no closing "</html>" gets cut down to a few characters. Coin search text containing characters like & or # changes the request, so results are wrong. All three should behave correctly.

In the ask-AI path, a null Message falls back to the whole body. So when the server sets ErrorMessage, the caller gets raw JSON as the answer, and the error itself is dropped. I'll check for a null Message with a non-empty ErrorMessage and return an output that carries only that ErrorMessage. A null result still falls back to the body as before. The HTML trim has a separate bug. It adds "</html>".Length to LastIndexOf before checking for a match, so a missing tag gives -1 plus 7, which is 6. Any "<html" that starts before index 6 then gets sliced down to almost nothing. I'll keep the raw index, compare that to htmlStart, and add the tag length only when taking the substring. A missing closing tag then leaves the answer as it is.

The coin search builds its query string with the raw search text, so & or # splits or cuts off the parameter. Uri.EscapeDataString on the value fixes this. The CoinGecko search gets the same treatment. Tests should pin down four cases: an error-only response comes through as ErrorMessage, an answer without "</html>" stays untouched, a complete HTML document is trimmed including its closing tag, and a search containing & is sent in its escaped form.